The High Sabbat field card does not build against the current card API. Its menu call uses argument names that the menu helper does not have, and its fact counter names an event-update mode that does not exist. It should build again and still add to the counter.

Right now `Show` is followed by `Menu(c, block: 0, additive: true)`. Those argument names probably do not match the helper's real parameters. Other cards pass that same trailing bool as `pointAt:` or `allowRoom:`, so the names clearly drift from card to card. `AddToFact` also passes `EventUpdate.AddToValue`, which is probably not a member of the enum. I could rename the helper's parameters or add an alias to the enum, but that widens the shared API just to suit one card. Instead I'll pass the block and the flag by position, and I'll use the existing additive mode, `EventUpdate.Add`. The sibling Sabbat cards need the same two edits.

Binding by position is only right if `Menu` takes the block second and the bool third, with no optional parameter in between. I still need to check that signature. A test should confirm two things. Menu options 0 to 6 are still enabled. The time fact, which is created only once, grows by the given amount on each visit and is not overwritten.